In the meteor behaviour, the field that holds the horizontal direction is named `movingRight`, but it holds 1 or -1. It reads like a boolean and misleads anyone reading `Update`. Please rename it so the name says it is a signed direction, and tidy the comment in `Update` to match. Behaviour must not change.

Right now `movingRight` is an int. In spawning it is set to 1 when `randomBoolean()` picks the right side, which also applies the 180° Y rotation and spawns from `xRight`. It is set to -1 for the left side, which spawns from `xLeft`. `Update` multiplies `speedX * Time.deltaTime` by it, so it acts as a sign, not a flag. The name suggests true or false, and someone could easily write `if (movingRight)` or assume 0 means left. I'll rename it to `horizontalDirection`, which fits the 1 / -1 values and reads naturally in the multiplication. I could turn it into a bool with a ternary in `Update`, but that is a behavioural refactor, and the signed int is the simplest way to scale the movement.

The field is private and not serialized, so no inspector data or saved values depend on its name. Other scripts probably can't reach it either, though a quick search is worth doing. The two-line comment in `Update` collapses to one line that says what 1 and -1 mean. Vertical motion, the y < -10 cleanup and the spawn logic all stay the same. No test should see any difference: meteors from either side should still move the same way as before.